The menu test class, like the other test classes, names its tests and summary after numbered "jobs", for example Job07_ or "Jobs 7 to 11". Those numbers point to a work plan that readers of the tests don't have, and they will go stale once tests move or get regrouped. The tests should be named and described only by the behaviour they check, so that a failing test's name explains itself.

Right now every test in MenuTests starts with a job prefix: Job07_ twice, then Job08_, Job09_, Job10_ and Job11_. The class summary also opens with "Jobs 7 to 11:". The same pattern shows up in EffectsTests, EnemyTests, StartupTests and ShopTests. The part after each prefix is already a full description, such as SavedProgressUnlocksLevelsAndALevelLoads or ControlsFollowTheGamepad. So the number adds nothing a reader can use. It also ties the suite to an outside ordering that will drift. I'm dropping the prefix and keeping the descriptive remainder exactly. I'm also trimming the summary to "The menu's level map, panels, sound, controls and links." I considered renumbering or grouping the tests by job some other way, but that would keep the same dependency. The class split already groups the tests by area.

The test bodies don't change. Only method names and doc comments do, so behaviour stays the same. One thing to check is that no two names collide once the prefix is gone. Within this class, the two Job07 tests have different suffixes, and the rest are unique. Anything that filters tests by the "Job" name, such as a runner script or CI filter, would probably break. I still need to look for that across the project. The same rename goes into the other test files, including parameterized ones like TimeStrings. Afterwards I'll check that xUnit still discovers the same number of tests.